Several classes that touch the working database each carry their own private copy of the same one-line helper that builds a `WorkingDbModel` from the default working database name. These include the circuit report builder, the circuit tools, the debug dialog services, the point-to-point report builder, the device data service and the layout cache. The copies can drift apart, and any change to how the working context is opened has to be repeated everywhere. I want every caller to get its working database context from one shared place.

Today `CircuitReportBuilder` has a private `OpenWorkingDb()` that calls `new WorkingDbModel(WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName))`. It uses it in three places: exporting project data, exporting all device data, and the import path that runs `ApplyDeviceData`. Identical helpers sit in `CircuitTools2`, `DeviceDataService` and `LayoutCache`, and in `JalnenexWpfServicesExtension` and `PointToPointReportBuilder` as internal ones. The `DebugMissingSegmentsDialog` even reaches across into `JalnenexWpfServicesExtension.OpenWorkingDb()`. `BlockExportHelper.CreateContext()` already exists and hands back a `WorkingDbModel`, so it is the natural single owner. Adding yet another shared helper would just grow the duplication I want to remove.

I'll delete the local helper here and have each `using` block call `BlockExportHelper.CreateContext()`. The other classes get the same treatment, including the dialog that leaned on the extension's method. The disposal pattern stays as it is: each call site still owns and disposes its context. I still need to check that `CreateContext()` opens the same default working database with equivalent options. If it targets another path or configures tracking differently, the exports and the device-data import would quietly read or write elsewhere. A useful test exports project and device data, re-imports a device sheet, and checks that `ApplyDeviceData` writes to the same working database the exports read from. After that, a build confirms that no `OpenWorkingDb` references remain.